When database configurations are loaded, the database type stored with each record is never read. Every DbConfigInfo therefore lacks its type, so callers cannot tell which kind of database a configuration targets. Both loading paths, the list and the single-record lookup, should carry the stored type.

Right now the two places that build DbConfigInfo from a data row copy dbconfigid, name, remark, userid and password. They skip the dbtype column. One builds from NewRow in a loop and the other from dr for a single lookup. Anything downstream that needs to pick a provider or build a connection string for a particular engine gets an object with no type on it. I want to fill the type in both places, right before the remark, so the two paths stay the same.

I'm going through a SetDbType method that takes the string instead of assigning a property. The stored value is text and probably needs mapping to an enum or checking, and that logic belongs on DbConfigInfo. SetDbType still has to be written there. It has to deal with empty or unknown strings, since Convert.ToString turns DBNull into an empty string. I also need to check that the query selects dbtype, or the row indexer will throw. A test should load a config of each stored type through both the list and single lookup and check the type that comes out, including a row where dbtype is null.